WanJinYouSkill1 keeps the latest bullet effect in a class field, but nothing ever reads that field afterwards. Each bullet moves and recycles itself. The stray field is misleading and suggests shared state that doesn't exist. The bullet handle should stay local to where it is fired, with the comment left accurate.

Right now each shot calls SceneParticleController.Instance.PlayParticle for "FX_zidan_jiatelin" with a recycle time of -1. It stores the returned Transform in the member field particle, then hands it to ParticleMove, which the controller runs as a coroutine. Each bullet gets its own coroutine, so the field only holds whichever bullet fired last. When several shots overlap, it gets overwritten before the earlier ones finish. If nothing else in the class reads particle, the field adds nothing, and a reader could think some later cleanup depends on it. I still need to check the rest of the class to confirm there are no other reads before I drop it.

The fix is to remove the field and declare a local Transform at the call site, which is the scope where the handle is actually used. I'll also trim the comment so it no longer makes a claim about what ParticleMove returns, and keep only the note about -1 skipping the timed recycle. Behaviour should stay the same. A test only needs to check that overlapping shots still each move and recycle.